Saving a road alignment and loading it back does not give the same road. Each JD table row loses its start chainage when written, so the reloaded alignment sits at the wrong stations. Saved files should read back to the same alignment.

In GetFileString, each PointElements row is written by looping over indices 0 to 8. Index 1, the start chainage, is deliberately skipped, and an old comment says the start point does not need saving. A row therefore holds only eight values. ReadFromString, however, probably expects all nine, as the test input rows carry 1000 and 1100 in that position. The saved text then either fails to parse or shifts every field after the chainage. The [Config] StartMileage is not written here either, so the chainage cannot be recovered from it.

I could teach the reader to accept eight-value rows, but that changes the file format in two places. Dropping the skip is simpler and keeps the writer symmetric with the reader. The comma rule puts a comma after every index except 8, and it needs no change. The chainage is written with "F5" like the other values. The test should build a straight line with no [Config] section, save it, and read it back. It should then check that the point at chainage 1030 with offset 2 lands at X 30 and Y 2.